Several bits of the city-view UI use hard-coded numbers that can drift from the game rules they describe. The watchtower status check assumes a tower is short-handed below 2 soldiers. The "Level with your settlers" tooltip always says residents work up to 150 m from home. The player's banner sits at a fixed height that may not match the squad banners. The level-height buttons and the squad banner padding borrow row-height constants as widths. The UI should follow the real tower staffing, resident range and banner height, and keep its layout sizes independent of unrelated row heights.

Right now the status text for a building returns the watchtower's own "No …"/"Missing…" status whenever `Roster.Soldiers(b.Bid)` is under 2. That 2 is a second copy of how many archers a tower wants. If the tower logic ever staffs a different number, the status line and the real behaviour disagree. I want the check to read the tower's archer count from `Towers.Archers`. I still need to confirm that the constant exists and is the same value the tower code uses to fill itself. If it is not 2 today, the threshold moves, and that is the point.

The leveling tooltip builds its text with `Mathf.RoundToInt(150f)`. That is a literal wrapped in a rounding call, which suggests it was meant to be the real range all along. I'll point it at `Leveling.ResidentRange`. I need to check that this is the distance the leveling code actually uses for free residents. The rounding keeps working whether the range is a float or an int. The rest of the tooltip, including the BewohnerLaufen warning, stays as it is.

`DrawVikingBanner` projects the player position plus `Vector3.up * 3.4f`. Its comment says the banner is meant to behave like the squad banners, so its height should come from the same `SquadBannerHeight` the squad banners use. If that value differs from 3.4, the player banner moves slightly. That is acceptable because it then lines up with the rest.

The layout constants go the other way. The "-" and "+" height buttons use `SelRowH` as their width, and the squad banner adds `RowH` to the text width as horizontal padding. Those are row heights, so changing a row height would quietly resize buttons and banners. The surrounding geometry fixes the widths I need. The minus button starts at 110 and the height label at 142. The plus button starts at 274 and "Middle" at 314. A 30-wide button fits both slots, so I'll use explicit widths: 30 for the buttons and 34 for the banner padding. Before that, I should check what `SelRowH` and `RowH` evaluate to now. If they are not 30 and 34, the layout shifts by that difference.

While I'm in the leveling overlay, `drain` and `peaks` are misleading names for the lowest and highest cell. I'll rename them `lowest` and `highest`. The selection loops, the 0.25 m skip, the 7 m mouse radius and the 81-label cap keep the same logic.

For testing, the useful checks are these. A watchtower with one fewer soldier than `Towers.Archers` and a "Missing…" status should report that status. With exactly `Towers.Archers` soldiers, that check should no longer fire. The settlers tooltip should quote the rounded `ResidentRange`. The two leveling labels should still appear on the lowest and highest cells even far from the mouse, as long as the change there is at least 0.25 m. A quick visual check should confirm that the player banner sits level with the squad banners and that the height buttons don't overlap the label or the "Middle" button.